The 2014 annual corporate income tax branch allocation entity (part 1) exposes English property names such as ReportItemCode, CellSerial and BranchApportionedTax. The data it exchanges and the screens bound to it key on the coded column names used across the tax forms (BBXMBM, BBXMMC, CZWDBH, CZWDXH, FZJGFTSDSE, YNSDSE and so on). Fields under one name and data under another do not line up, so values can silently fail to load, bind or refresh. The entity's public names and change notifications should match those codes, consistent with the sibling branch allocation and 007BT entities.

Right now UC_SB_QYSDSNB_FZJG_2014_01Entity has eleven string or int? properties under English names: ReportItemCode, ReportItemName, CellCode, CellSerial, BranchApportionedTax, PayableIncomeTax, RowKey, HeadOfficePaidTax, HeadOfficeApportionedTax, HeadOfficeName and HeadOfficeTaxId. Each setter stores the value and then calls base.RaisePropertyChanged with a string literal equal to the property name. The literal pattern itself is fine. The trouble is the names.

Elsewhere in the same namespace, the other part 1 row type already keeps its backing fields as _BBXMBM, _CZWDBH, _CZWDXH, _FZJGFTSDSE and _YNSDSE, while its public properties carry English names. So the field codes used by the forms are BBXMBM, BBXMMC, CZWDBH, CZWDXH, FZJGFTSDSE, YNSDSE, ZJ, ZJGCZJZFPSDSE, ZJGFTSDSE, ZJGMC and ZJGNSRSBH. Anything that matches by name probably expects those codes: string binding paths, reflection-based copying and payload keys. Against an English-named property it finds nothing and says nothing. I am bringing this entity onto the codes together with the part 2 entity, the other part 1 row type and UC_SB_NDGLYWWL007BTEntity, so the set uses one naming scheme.

I could keep the English names and bridge them with a mapping layer or per-member serialization names. I am not doing that. Binding paths and PropertyChanged notifications are plain strings, so a bridge would have to cover every consumer. It would also leave these classes out of step with each other. A straight rename is mechanical and reviewable: each private field, property and notification literal moves to the same code together. For example, _CellSerial becomes _CZWDXH, the CZWDXH property, and the "CZWDXH" notification. Types stay as they are. CZWDXH remains int?, and every tax amount remains an unparsed string.

The doc comments have to follow the names. They say that CZWDXH null is distinct from 0, that reading .Value on null throws InvalidOperationException, and that the four tax fields need parsing and empty handling before totals. The comment that ZJGNSRSBH keeps leading zeros also needs the new name. I am keeping their substance, only swapping names, because those caveats still hold after the rename. RowKey maps to ZJ, which is the one short code that is easy to mistype, so I want to check it carefully.

The real risk is callers. Every reference to the old names has to move, and string references will not fail at compile time. That includes XAML binding paths, column definitions, sort keys on CellSerial, code that sums the tax fields, and anything copying between this entity and the part 1 row type. Those all still need a look. Copying CZWDXH to the part 2 row type still needs an int?-to-string conversion, because its serial is typed differently, and the rename does not change that.

A test should set each of the eleven properties on a fresh instance and assert two things. First, exactly one PropertyChanged fires, with a name equal to the property's own name. Second, the getter returns the value just written. It should also pin edge cases: CZWDXH set to null reads back null, not 0, and strings like "" or "1,000" in FZJGFTSDSE come back untouched. A reflection check that no public property on these entities still carries the old English names would catch a missed rename.